The save/load code is harder to read than it needs to be because of vague variable names. In the routine that decides which save slot is the most recent, the slot being examined is held in a variable called `temp`, which says nothing about its role next to `check_data`. In `LoadInitData`, the first string set read from the stream goes into `str_Temp` and is then copied into `str_Time`, so one value carries two names. I want clear, consistent names here, with no change in behaviour, so the timestamp comparison and the parsing are easy to follow and review.

The latest-save check loops over `CL17C.NUM_SAVEDATA` slots. For each slot it clears `IsLatest` and skips the slot if `IsInit` is set. Otherwise it compares that slot's Year, Month, Date, Hour, Minute and Second, field by field, against every other non-init slot in `check_data`. It sets `IsDataLatest` to false and breaks as soon as another slot is newer. The slot under test is named `temp`. That name makes the long comparison ladder read like scratch work, when it is really "current versus other". I'm renaming it `cur_data` so it pairs naturally with `check_data`. I'm leaving the order and strictness of each comparison exactly as they are. That includes the `<` test on Second and whatever follows it, because this is a readability change only.

In `LoadInitData`, `sr.ReadStringSet(1)` fills `str_Temp`. The method checks element 0 against "NewData" and returns early with `IsInit` true. Otherwise it sets `IsInit` false, aliases the array as `str_Time`, and parses Year, Month, Date and so on from its indices. The alias adds nothing. I could keep both names, but the array only ever means "the time fields", so naming it `str_Time` from the start and dropping the extra assignment is the simpler fix. The "NewData" check runs against the same element 0 as before, so the early-return path does not change.

`SaveLoadData` appears to be indexed straight out of `SaveDataList`, and `IsLatest` is written through the list rather than through the local. So renaming the local can't alter value-versus-reference behaviour; the copy semantics stay identical. Both renamed names are locals, so nothing outside these methods should need updating. The other files touched alongside this are probably similar cleanups and still need a look on their own terms. Any test should confirm that the newest non-init slot is still the one flagged latest, that an all-"NewData" set flags none, and that a parsed timestamp round-trips unchanged.